In the law input form, rows typed into the rate grids (Tarifa1, Tarifa2) cannot be added. The navigator's table refuses a row that has no key yet and enforces non-null columns. Saving a law together with its rate rows entered in the grid needs to work.

SetGridDataTableWithNavigator hands the grid the navigator's own DataTable, mDataSet.Tables[0]. If mDataSet is null, it first calls InitDetailDataSetForInsert. The grid then edits the same rows that UpdateDetail later stores. That table probably carries a primary key and non-nullable columns from its schema. A row the user types in the grid has no key values yet, because the key is assigned only when the row is stored. So the table rejects the new row, either on the null key column or on another column that disallows nulls.

The way I see to fix this is to loosen the table's constraints at the moment it is handed to the grid. I clear PrimaryKey and set AllowDBNull to true on every column. I do not fill placeholder keys into each new row. Storing should still set the real keys, and that needs a look in UpdateDetail. A test should fill both rate grids of a new law and store it. It should check that the message from MsgCantStoreMasterWithoutDetail appears while Tarifa1 is empty, and that after Tarifa1 is filled the law and every typed rate row are saved.